After an order is saved with alerts on, the under-cost warning compares the gross row price with the article cost and ignores discounts. A discounted row can be sold under cost with no warning. The post-save alert should use the same net-price rule as the save check.

Today `AlertSottoCosto` loops over `dttEC`, looks up each article's `ar_costo`, and compares it only with the raw `ec_prezzo`. It ignores the row discounts `ec_scont1`..`ec_scont6`, the header discounts and `et_scopag`, the configured cost type, the zero-cost handling and the minimum markup. Its wording also differs from the save's own under-cost message. I will not patch a discount calculation into this loop. Instead I will call `TestSottoCostoSTD` for every row whose `ec_flkit` is not 'A' or 'T', with the same settings the save uses, in mode "A", so that it only warns and never asks for a password or blocks. Kit rows flagged 'A' or 'T' are skipped, as the save rule skips them.

The test uses two rows. The first is ART2 at 5 with a 50% line discount, so its net price is 2.50. The second is ART1 at 10, which is above its cost. With `bGestAlert` set, the save must succeed and there must be exactly one under-cost message. That message must start with "Riga 1: il prezzo netto 2.50 dell'articolo ART2 è sotto costo". This checks that the net price is the one compared and reported, and that the row above cost raises no warning.